Two spots in the Enterprise window class use names that say little about what they hold. The solar-system XML loader calls its document ConfigDocument and each loaded planet mp. The frame-rate calculation keeps elapsed time in px. These names slow down anyone reading or changing the code. They should be renamed to describe what they hold, with no change in behaviour.

The loader checks that xmlFileName exists and loads it into an XmlDocument with XmlResolver set to null. It selects "//scene/planet" nodes, and for each element it builds a GLPlanet, calls LoadFromXmlElement and adds the planet to PlanetObjects. The document is named ConfigDocument, which is misleading because it holds the scene's planets, not configuration. The loop variable mp says nothing. In the FPS code, px holds the total seconds since _renderStartTime. The result is 50 when px is zero or _rendersCount is below 10, and otherwise _rendersCount divided by px. The existing comment describes this, but px does not.

I'm renaming these to solarSystemDocument, planet and elapsedSeconds. I'm keeping the logic, the null check, the resolver setting and the exact-zero comparison as they are. All of these names are locals, so nothing outside the methods needs updating. A quick search for ConfigDocument elsewhere is still worth doing to be sure. I'm not adding a helper or restructuring, because the aim is readability only. Existing behaviour is the test: the same planets load from a sample XML, and FPS still returns 50 under 10 renders or at zero elapsed time, and the ratio otherwise.